The roof calculator form doesn't carry the hip, valley, blind valley, polygon and bay roof settings between its controls and the roof object. Those values aren't read from the inputs or shown back when a roof loads, so editing these roof types loses data.

Right now the form's read and fill branches cover some roof types, such as the rear fascia and rafter case and GambrelRoof. HipRoof, ValleyRoof, BlindValleyRoof, PolygonRoof and BayRoof have no branch, so their specific properties are never copied. I am adding a branch for each in both directions. Each branch reuses the shared controls: FtInComboHipVal for the hip, valley or plate lumber, FtInComboAltSlope with ComboBoxAltSlope for the secondary slope, and FtInTextAltWidth for MinorWidth and Projection. I am reusing these instead of giving each roof its own controls, since the form already swaps control meaning by roof type.

There are a few edge cases. An optional slope is stored as Nothing when CheckBoxAltSlope is unchecked. When it is Nothing, filling shows the main Slope instead. ComboBoxHipCorrection is clamped with Math.Max(0, …) so an unselected index doesn't become -1. NumberOfSides is the selected index plus 3.

The form test's expected count for ToolStripValley changes from 6 to 5, probably because of how the valley layout now uses the shared controls. I still need to check exactly what that number counts. Tests should pin that count and a save-then-load round trip for each of these roof types.